The provider bindings (FourSquare, Facebook, MySpace, Flickr and others) refer to the shared base provider, the contact type and the profile type as if they lived in the `SocialAuth.Provider` namespace. On the Java side, Profile sits in the top-level `org.brickred.socialauth` package, not in the provider package. As a result the provider classes do not line up with the managed types they must derive from and return, and the bindings cannot be used as one consistent API. Each provider should inherit from and expose the top-level `SocialAuth` types, with no change to how Java calls them.

Today `FourSquareImpl` declares its base as `global::SocialAuth.Provider.AbstractProvider`. Its overrides also name provider-namespace types: `ContactList` returns `IList<global::SocialAuth.Provider.Contact>` and `UserProfile` returns `global::SocialAuth.Provider.Profile`. `VerifyResponse` returns `global::SocialAuth.Provider.Profile` too. The native callbacks use the same names, including `n_GetContactList`, which turns the managed list into a Java list through `JavaList<...>.ToLocalJniHandle`, and the `VerifyResponse` callback, which wraps the result with `JNIEnv.ToLocalJniHandle`. The JNI signatures in the `Register` attributes point elsewhere, though. `getUserProfile` and `verifyResponse` return `Lorg/brickred/socialauth/Profile;`, which is the top-level package and not the provider package. So the managed side places these shared types one level deeper than the Java package they map to.

The cause is a namespace mismatch, not a marshalling bug. The base provider, Contact and Profile are shared across all providers, so they belong in `SocialAuth`, the managed counterpart of `org.brickred.socialauth`. The provider implementations themselves stay in `SocialAuth.Provider`. I'll check in the project that the shared types are in fact declared in `SocialAuth`. If they aren't yet, that declaration must move as part of this same work, or nothing will compile.

The fix is to fully qualify every reference in this file as `global::SocialAuth.AbstractProvider`, `global::SocialAuth.Contact` and `global::SocialAuth.Profile`. That covers the base class, the property and method signatures, the `JavaList<T>` type arguments in both directions, the `GetObject<T>` calls on both the `ThresholdType` branch and the nonvirtual branch, and the local `__ret` variables. I considered two alternatives. One is a `using` alias. The other is leaving copies of the types in `SocialAuth.Provider`. An alias would hide the mismatch rather than fix it. Duplicate types would give two incompatible managed classes for one Java class, and callers holding a `SocialAuth.Profile` could not pass it where a provider-namespace one is expected. Keeping the `global::` prefix everywhere matches how the rest of the file is written and avoids any ambiguity with the `Provider` namespace the class lives in.

The JNI side must not change. The `Register` names and signature strings stay as they are, and so do the method-ID caching in `id_getContactList`, `id_getUserProfile` and `id_verifyResponse_Ljava_util_Map_`, and the `TransferLocalRef` and `DoNotTransfer` ownership choices. The `finally` block that deletes `native_p0` is also untouched. Only the managed type names move. One edge case to watch is that the override signatures must match the abstract members on `SocialAuth.AbstractProvider` exactly, including the element type of the `IList`. A mismatch there shows up as a missing override rather than a runtime fault. Both `JavaList` directions must use the same `Contact` type, or the round trip would wrap into a different class.

The same edit applies to the other providers: `FacebookImpl`, `MySpaceImpl`, `FlickerImpl` and any further `*Impl` classes. Each has the same base class, `ContactList` and `UserProfile` members, and their native callbacks. Any consumer code in the project that names `SocialAuth.Provider.Profile` or `SocialAuth.Provider.Contact` also needs updating. A project-wide search for those names is needed before I'm done.

A test should confirm three things. The binding library builds, each provider class derives from `SocialAuth.AbstractProvider`, and the `UserProfile`, `ContactList` and `VerifyResponse` members have the `SocialAuth` types as their return types. On a device, calling `VerifyResponse` and `UserProfile` on a provider should give back a `SocialAuth.Profile` wrapper. Reading `ContactList` should give a list whose items are `SocialAuth.Contact`.